In the helper code that builds the goods, customer and warehouse lookup panels, each column probe for ShutOut stores its result in a variable called iInteger. The name suggests an int, but the variable is an object holding a COUNT result from a syscolumns query. That misleads anyone reading the guard that decides whether the stop-flag textbox is added. The variable should be renamed in all three places so it says what it holds: the count of ShutOut columns found on the table. Behaviour must not change.

Three blocks run the same probe, against Goods, Customer and Warehouse. Each calls dataAccess.ExecuteScalar with a syscolumns COUNT query for a ShutOut column on that table and stores the result in an object named iInteger. The guard then skips the stop-flag MyTextBox when the value is null, DBNull.Value, or casts to an int below 1. The name iInteger is unclear. It reads like Hungarian notation for an int, yet the declared type is object. It also says nothing about meaning. A reader has to go back to the query to learn that it is "how many ShutOut columns this table has".

I'm renaming it to shutOutCount in each block. The name says what it counts, and the null, DBNull and cast checks still read naturally against it. I could have changed the type to int and moved the cast up to the assignment. That would alter where the cast can throw and would drop the null and DBNull guards, which the comments say exist on purpose against a data layer that returns nothing. So I keep the object type and the whole condition exactly as they are. Only the identifier changes. The query strings, the table names, the `<1` threshold and the textbox construction with its "回车刷新项目" label all stay the same.

Each variable is a local inside its own try block, so the three renames don't collide and nothing outside those blocks can refer to them. The explanatory comments above the first probe refer to the count and the column, not to the variable name, so they need no edit. I should still search the rest of the file for any leftover iInteger. If one sits inside the same scope, the build will catch it.

Since behaviour is unchanged, the useful check is that the panels still add the stop-flag box when the table has a ShutOut column and leave it out when it doesn't. An existing test or a manual run against one database with the column and one without would confirm that for Goods, Customer and Warehouse.